China futures orders are not being created. The China futures creator class exists beside the others, but it is never registered, so the registry has nothing to hand China futures orders to. Those orders should get a creator the same way Taiwan futures, Taiwan stock and foreign futures orders do.

The private constructor registers creators through AddOrderCreater. It adds OrderCreaterTwf and OrderCreaterTws, then one OrderCreaterFrf instance per foreign futures market. OrderCreaterCnf is a BrokerOrderCreater like the others, but it is never added to the registry. Its own doc comment says so, and says it was kept the same shape so it could be registered later. Nothing else needs building. The fix is to add an OrderCreaterCnf instance in the constructor next to the Twf and Tws creators and to rewrite the doc comment so it no longer says the class is unused. Unlike Frf, Cnf takes no SymbolMarket argument, so a single instance is enough.

I still need to check how the registry resolves a creator for an order. If keys come from the creator itself, I must confirm Cnf's key does not collide with Twf, Tws or any Frf instance. A test should confirm that a China futures order now gets a Cnf creator and that lookups for the existing markets still return their own creators.